Callers of MireTo choose message severities inconsistently. The same kind of warning is tagged with Warn in some places and Warning in others, and debug, information and error levels have no clear ranking. Severity is meant to steer logging and whether the user is interrupted, so this drift makes filtering unreliable. All call sites should move to one consistent, graded set of severities. That includes the input and output document rename warnings in the line-items WinForms code, which should keep their current meaning of an ordinary warning.

In this form, renaming an input or output document can fail in two ways: the name box is blank, or the name is already taken. In both cases the code falls back to document.Name and tells the user through MireTo.LogWarningAndShowUser, tagged MessageSeverity.Warn. Elsewhere, equivalent warnings use MessageSeverity.Warning. At least one other WinForms call still uses Warning with ApplicationInstance.ApplicationName. Two spellings for one level is how the severity values drifted.

The severity set is being reorganised into a category plus a grade, such as InfoDetail, InfoNormal, WarnNormal and ErrorSevere. Call sites elsewhere map old values onto it: Debug becomes InfoDetail, Information becomes InfoNormal, Warning becomes WarnNormal, Error becomes ErrorSevere. The old Warn has the same intent as Warning. These four messages are routine notices that the document was auto-renamed, not failures, so WarnNormal fits. I could keep Warn as an obsolete alias, but that would preserve the very duplication I am removing. Moving every caller now is cleaner.

The message text, the title argument (ApplicationInstance.ApplicationInstanceName) and the rename logic stay exactly as they are. RefreshOutputDocumentList and the description assignment are untouched. Only the severity argument changes. If the old members are dropped from the enum, the compiler will flag any call site I miss. I still need to check other code that reads severities, such as logging filters, config files, or anything that persists severities numerically, since renamed or renumbered members could shift behaviour there. A test should confirm that a blank name and a duplicate name each still produce the user-facing warning at the normal warning grade, with the fallback name in the text.